Several things on the ticket management page are broken. If an admin never edits a choice field's options, the prompt text in the box is probably saved as real options. When saving a task model fails at the network level, the save button stays disabled and the error is not reported. The category list does not load correctly, and a row with a null text value breaks it. The CSV export puts the first ticket on the header line. These flaws corrupt saved configuration and exported data, and they leave the editor stuck, so all of them need fixing.

I'll begin with the option editor in the task model dialog. When a field has choices and has no stored options, the choices TextBox gets the prompt string as its real Text, either "Несколько вариантов нажатием Enter" or "Один вариант на строке". The prompt is then indistinguishable from user input. The code that builds fieldsJson most likely reads choices.Text, so a field the admin never touched would be saved with the prompt as its only option. I'll check that code to be sure. The fix is to leave Text empty when there are no options and set the prompt through PlaceholderText. Existing options still appear one per line, and an empty box now reads as "no options".

Next is the save handler. It posts to /api/control/ticket-task-models and reads the response. On a non-success status it shows the body, or the status code, through FormHost.FormAlertAsync, and then sets save.Enabled back to true. All of that runs only if PostAsync returns. A refused connection, a DNS failure or a timeout makes it throw. The button is probably disabled earlier in the handler, since it is re-enabled here, so it stays dead. The exception also escapes an async lambda on a UI event. I'll wrap the request in a try block. The catch re-enables the button and shows ex.Message through the same alert. It leaves saved false and the dialog open, so the admin can retry. The success path does not change.

The category loader has two problems. The outer projection uses SelectMany, but the lambda returns a single CategoryTableRow, not a sequence. That does not match the intent of one row per array element and probably does not even build. Select is the right call here. The other problem is the local Text helper. It returns a string value as is, and for any other kind it calls GetProperty("name"). A JSON null is neither a string nor an object, so GetProperty throws, and one null field such as applicantName or executorName breaks the whole list. I'll add a Null check that returns an empty string. It goes in both branches, the camelCase lookup and the capitalised one. Objects are still read through "name". Any other kind, such as a number, would still throw. I'm leaving that alone because the server isn't expected to send it.

The "name" and "type" values fall back to typeName when they are blank. With nulls now turned into empty strings, that fallback also covers nulls, which is the behaviour I want.

In the CSV export, new StringBuilder(header) only seeds the buffer and adds no line break. The first AppendLine in the loop therefore writes the first ticket onto the header line. I'll create an empty builder and call AppendLine on the header. The BOM prefix, the UTF-8 encoding and the Csv escaping per field all stay the same.

For tests, I want to cover five things. A choice field saved without edits should produce no options. A dialog whose HTTP client throws should end with the save button enabled and an alert shown. Loading categories should handle a null applicantName, an object value read through "name", and both wrapper shapes, "items" and "value", giving one row per element. An export of two tickets should produce three lines, with the header alone on the first.